Several clone helpers in the structural data classes store the copied object in a throwaway local variable only to return it on the next line. This adds noise and trips "unnecessary local" style warnings. The clones should return their result directly, with no change in behaviour.

The deep-copy helper for BP_GeneralData serializes the object into a stream with a BinaryFormatter. It then seeks back to the start, deserializes, casts the result into a local named newData and returns that local. The copy helper for BP_ConstraintEcce_Data does the same with the result of MemberwiseClone. The comment there notes that a shallow copy is enough because every field is a value type or an enum. ConcreteProfile's Clone and the BP_SLSVER_Data deep copy elsewhere follow the same pattern. In each case the local is assigned once and read once, so it carries no meaning.

I'll return the cast expression directly in each place. I am keeping the explicit casts and the existing copying mechanisms, including the stream seek and the MemberwiseClone reasoning, and not changing how any copy is made. The goal is a style cleanup with identical output. Existing tests that check clones are independent and equal in value should pass unchanged. It is probably worth a quick look for other helpers in the project with the same pattern.